Printing a landscape layout comes out wrong on Mono. Mono ignores PageSettings.Landscape, so the printer still hands over a portrait page. The wide layout is then drawn as if the sheet were wide, and the photos end up clipped or misplaced. A landscape layout should print correctly on such an upright page, turned a quarter turn to fill it. It should honour the printable area and the hard margins the same way a true landscape page would.

PrintPage sets PageUnit to Display and builds paperRect from paper, in hundredths of an inch, before calling RenderPage. If "Print Within Physical Margin" is set, it scales the paper to fit PageSettings.PrintableArea. Otherwise it takes the margins from HardMarginX and HardMarginY. All of this assumes the page the printing system gives us already has the paper's orientation. Under Mono it does not, because PageSettings.Landscape is ignored. So when paper.Width > paper.Height but e.PageBounds.Width < e.PageBounds.Height, we draw a wide layout onto a tall page.

Rather than rebuild the layout, I will detect exactly that mismatch and rotate the Graphics. I translate by PageBounds.Width and rotate 90 degrees, so the drawing's origin lands on the top-right corner and x runs down the sheet. RenderPage then keeps working in landscape coordinates. Once the transform is applied, the printable area and hard margins the printer reports are in portrait terms. I swap X with Y and Width with Height for the area, and swap the two margins. Both branches then use these local values instead of reading PageSettings directly, so the margin branch also uses the swapped pair.

The check only fires on a real mismatch. A system that does honour Landscape hands over a wide page, and the code path stays as it was. Square paper and portrait layouts are also untouched. I should still check whether the swapped PrintableArea offsets map correctly under the rotation. A test can render a landscape layout onto a portrait-bounds page and check where the photos land.